Several members the audio engine relies on have names that say nothing about what they do. These include the host plugin's two size queries and its input-channel list, the node's channel-count member, and the triggerable callback. That makes the capacity calculation, channel counting and subscription dispatch hard to read and review. I'd like them to carry descriptive names, with behaviour unchanged.

Right now `AudioEngine` computes `totalCapacity` as the ratio of two host-plugin calls named `hjy` and `hkb`, which only the nearby comment explains. `AudioNode`'s channel count is an explicit implementation of a member with an unclear hashed name, returning `hjq().Length` or 0 without a host plugin. `SubscriptionTable` fires each target through another unclear member, passing `null`. I'm renaming these to `QueryBufferSize`, `QuerySampleRate`, `GetInputChannels`, `GetChannelCount` and `Trigger`. A name-only change keeps the arithmetic, the null-host fallback to 0 and the enumeration order exactly as they are.

Because these are interface and host-plugin members, renaming them touches every implementer and caller. `Fader` and `MixerChannelGroup` implement `GetChannelCount` explicitly, and `SamplingProfiler` reads the two size queries. Each has to move in step or the build breaks. `Trigger` takes no argument, unlike the old call that passed `null`, so every `ITriggerable` implementation needs its parameter dropped. Those implementations probably ignored the argument, but I should confirm that before removing it. A test should pin down three things: `GetChannelCount` returns 0 with no host plugin, the capacity ratio is unchanged after `Open`, and every subscribed target still fires once per dispatch.